The searchable-item DAO service no longer builds against the current shared commons library. The enum members it relies on have been renamed: the resource-id kind that means "module", and every sync-status value. The resource's Sorgente is also now a typed enum rather than a plain int. Until the service compiles again, the API host cannot start and the new test project cannot run against its test database. The service's behaviour must stay exactly as before: the same lookups, the same status on add, update, delete and sync, and the same "unsynced" query.

The helper does a handful of things. It looks up an existing searchable item, either through its module or through the resource's unique id plus source. It lists items whose sync status is not yet done. It adds, updates and soft-deletes items, stamping a sync status on each. It marks an item as synced without committing. Every branch is written against names from it.garvanex.data.exchange.commons: ResourceIdType.ResourceId as the "comes from a module" case, and SyncStatus.ToDo, Update, Delete and Done. It also compares ResourceUnique.Sorgente against (int)src, which only worked while Sorgente was an int column on the entity.

The commons library now uses upper-case, more descriptive names. ResourceIdType has MODULE. SyncStatus has ADDED, UPDATED, DELETED and SYNCED. Sorgente has become an enum, probably the new GARVANEX/VOLI source enum, whose comment says its numbers coincide with ResourceIdType. C# won't compare an enum with an int, so both Sorgente comparisons fail to compile, in the item lookup and in the ResourceUnique lookup on add.

I map names one to one by meaning. ResourceId becomes MODULE in both places that branch on the module case. ToDo becomes ADDED on insert, Update becomes UPDATED, Delete becomes DELETED, and Done becomes SYNCED, both in the unsynced filter and in the sync method. I want the stored values to mean what they meant before, so I still need to check in the commons enum that each new member keeps the number of the old one. If they have been reordered, existing rows would be misread, and the unsynced query would return the wrong set.

For Sorgente I cast both sides to int, giving (int)si.ResourceUnique.Sorgente == (int)src. The other option the code suggests is casting src to the Sorgente enum type. That reads nicer, but it ties this helper to the core commons namespace only to express a numeric equivalence the enum comment already promises. The int cast matches the old query exactly and still translates to a plain integer comparison for EF on PostgreSQL, assuming the enum is stored as an integer. Either way, the lookup is only correct if every non-MODULE ResourceIdType has the same number as the matching Sorgente member. Whether MODULE sits outside that numbering or shares a value with one of the sources is worth a look, though the else branch only runs for non-module kinds.

Nothing else in the method bodies needs to change. The Include, the OrderBy on ResourceUniqueId, AsNoTracking, SingleOrDefaultAsync and the EntityState handling stay as they are. Other consumers of these enums in the solution probably need the same renames, and I should grep for the old member names before calling the migration done.

The start test only proves the host boots against exchange_data_test and can query SearchableItems. A helper-level test against that database should pin four things. An add leaves the item ADDED, an update leaves it UPDATED, and a delete leaves it DELETED. After the sync call and a save, the item is SYNCED and drops out of the unsynced list, while the others stay in it. A non-module item is found through a ResourceUnique whose Sorgente matches the item's ResourceIdType numerically. That last check is where a mismatch in the enum numbering would show up.